The image metadata class has accumulated noise that makes it harder to read and review. Its constructor builds the load-failure message through a pointless format call. The timestamp setter masks flags with a bare 0x00FF literal whose meaning the reader has to guess, and GetApplicationInfo stores an empty dictionary in a temporary before returning it. I want this tidied in line with the similar cleanup across the other metadata classes, with no change in behaviour.

The constructor calls string.Format on a literal with no arguments. It then passes the result to ArgumentException together with "filePath: " + filePath as the parameter name. The format call does nothing, so I can hand the literal "Unable to load image file!" straight to the exception. The message and the parameter-name argument stay exactly as they are. The other metadata classes get the same treatment in this pass, so the image class should match them.

In the timestamp setter, each branch ANDs a TimeStampType flag with the caller's timeStampType and with (TimeStampType)0x00FF, then compares the result against zero. The comment explains that the low byte is masked, but the literal repeated three times hides that intent. I'd rather name it as a Mask member on TimeStampType and use that in all three branches. Mask has to equal 0x00FF exactly, otherwise which tags get written would quietly change. I still need to check the enum definition, add the member there if it is missing, and confirm its value. Adding a value to the enum may also matter wherever the enum is enumerated or switched over, so that needs a look. The "> 0" comparisons and the way results are combined with "&& (ret ?? true)" stay as they are.

GetApplicationInfo just returns a new empty dictionary, and the comment explaining why it is always empty stays. Tests should pin down three things. The load-failure exception message must be unchanged. A combined flag such as ExifOriginal | ExifDigitized must write both tags. Each single flag must select only its own tag.